Logging fails when something else has the log file open. If another process or thread holds DebugLog.txt or SysLog.txt open, for example a tail viewer or a second logger instance, the write throws an IOException and the message is lost. Logging should keep appending to both files even while they are open elsewhere.

Right now DebugLog and SysLog each build a StreamWriter from the path with append set to true. That constructor opens the file with FileShare.Read, so a second writer is refused, whether it is another instance of Log or another process. Any handle that already has write access also blocks us, and the exception reaches the caller. I want to keep the current behaviour of opening in append mode, creating the file if it is missing, and closing it before the method returns. The fix is to open the FileStream myself with FileMode.Append, FileAccess.Write and FileShare.ReadWrite, and hand that stream to the StreamWriter. The comment on DebugLog should then say the file is shared with other writers.

Sharing does not make writes atomic. Two writers can still interleave lines, but each WriteLine is small and short-lived, so that is probably acceptable. FileShare.ReadWrite still fails if the other party opened the file with no sharing at all. There may be other places that open these files the old way, and those need a look as well. A test should hold DebugLog.txt open for reading and writing with ReadWrite sharing, call DebugLog and SysLog, and check that no exception is thrown and the lines are appended.